The rotation coroutine `_RotateTo` uses a misspelled local timer variable, "tiemr". Other scripts in the project have similar typos. Fix the spelling so the code reads cleanly and is easy to search, without changing how rotation behaves.

Inside `_RotateTo`, the counter that accumulates `Time.deltaTime` and drives `Mathf.Lerp` from `oldEulerAngleZ` to `rotationAngle` is spelled `tiemr`. It is a local variable, so renaming it to `timer` touches only its declaration, the loop condition, the increment and the interpolation factor `timer / time`. Nothing outside the method can refer to it. The order stays the same: the timer still advances before the Lerp, so the last frame still reaches t ≥ 1 and clamps to exactly `rotationAngle`. The 350-to-0 wraparound behaviour noted in the comment is also untouched. This is a readability fix, not a change to how rotation works.

I am doing this together with the same kind of cleanup elsewhere. That includes `Aniamtion` spellings, a coroutine field in the scaler misnamed `currentRotateCoroutine`, and `preSceneIndex` used for the next scene. No test needs to change. Compiling is enough, and existing rotation behaviour should stay identical.